The rule set for calculation version 20070101 takes student finance into account. Today the input and output records cannot carry it. The input needs each person's (debtor's and partner's) student-finance income and education type. The output needs the per-person results: 90% welfare norm, partner-income deduction, exempt allowance excluding holiday pay, totals, and the student-finance amounts and types used.

The input record already holds per-person pairs such as schInkGeschatteEindejaarsuitkering and parInkGeschatteEindejaarsuitkering. It has no place for student finance, so the 20070101 calculation has nowhere to read it from. I follow the existing sch/par naming and add a double for each person's student-finance income. For each person's study type I reuse TSoortOnderwijs, the enum the children already use, rather than inventing a separate enum. The output record, next to bvvWoonlastenStartCorrectie, gets the intermediate beslagvrije-voet figures per person: 90% norm, partner-income deduction, amount excluding holiday pay, and total. It also echoes the student-finance amount and type that were applied.

Because TSoortOnderwijs now also describes adults, the validation code in the other files needs the same "no education" value in its under-18 child check, which is soGeen. Those checks currently compare against soOnbekend, soLeeftijd, soWO or soEmpty. The calculation code that fills the new fields still needs a look. A test should check that InitialiseerInvoer leaves the new fields at a sensible default.